Several test suites build the in-memory meta gateway by hand. MetaClient's sign-in, the lobby tests, the reconnect-dialog app test and the battle sign-in helper each repeat the same setup: a script engine, a command executor with the server handlers, zero-lag transport options and a loaded game config. The copies can drift apart. I want one shared way to get this gateway that still lets a test supply its own command handlers or game config, and lets it adjust the transport options afterwards.

Right now MetaClient.SignIn builds everything inline. It creates a NeoLuaScriptEngineFactory and a CommandsExecutor with the GatewayServer handlers plus the default handlers. It sets TestKitGatewayTransportOptions with zero connection time, zero lag and the game config from GameConfigFile.DefaultPath, then constructs the TestKitGatewayTransport. The lobby, app and battle tests each paste the same block with small differences. The battle helper registers a recording SaveGameResult handler in place of the real one and loads a different config. The app test keeps hold of the options object so it can change them later to simulate a lost connection.

So I'll pull the setup into a public static method on MetaClient that returns both the transport and its options as a tuple. It takes an optional config path, falling back to the default path, and an optional prebuilt CommandsExecutor, building the standard one only when none is given. A single parameterless factory wouldn't do, because it couldn't cover the battle helper's custom handlers or its config, and it would hide the options the reconnect test needs to mutate. Returning the options matters because the transport keeps a reference to that same instance. SignIn then just calls the new method and discards the options.

The other test files switch to the helper and each needs a using for TalvitecJas.Tests.Meta. The lobby test keeps its own cache path. Existing sign-in, lobby, reconnect and battle tests should keep passing unchanged. That shows the default handlers, default config and zero-lag options are the same as before, and that a supplied executor and config path are honoured.